In the payment transactions module, printing a list that also reads the open-item sums leaves the module pointing at the open items afterwards. The rows of the open items then replace the list the user is looking at. After that step the current list should be shown again, as it was before.

Before ReadOffene(False) runs, the code switches mListenTyp to zOffenePosten and BelegTabelle to Allgemein.OffenePosten, because ReadOffene works on both. Afterwards only mListenTyp goes back to AlterTyp. BelegTabelle keeps pointing at the open items. ReadScheckEinreicher and the grid fill that follow then work on the wrong table, so the open-item rows overwrite the list on screen. The comment even says this. The fix is to save BelegTabelle in a local, next to AlterTyp, and put it back right after mListenTyp is restored. That mirrors what is already done for the type. Changing ReadOffene to take the table as a parameter would touch more callers.

Other bugs feed into the same output path and are being fixed alongside this one. The grid loop started at row 1. DS was never reset per row, so list types without a check kept it False and every row was treated as faulty. A test should walk through Nachnahmen, Zahlscheine, Scheckeinreicher, Botenliste and Offene Posten: enter and edit entries, run Ausgabe through the wizard, and check that the first four lists end empty.